The test classes each carry their own copy of the Lua that gives a battle unit its head-up bar on AddUIHeader. PortTests and AttackTests already differ slightly, for example in the GameObject's name. The tests should share one copy of this Lua, so it behaves the same everywhere and only has to be kept right in one place.

PortTests builds its MainLua from an import line and an inline SceneUnitLuaBridgeCall. When the unit asks with AddUIHeader, that function makes a GameObject named 'header', adds a BattleHeader and a UILuaBridge, and sets unit.BattleHeader. Before it come the afterSceneLoad and SceneLuaBridgeCall hooks, and after it the Lua() getter. AttackTests keeps a near-identical HeaderLua constant of its own. The two copies drift only in small details, but any change to how the game's Lua attaches headers would have to be made twice. I am moving the snippet into GameHost as a public const HeaderLua, since GameHost is already the shared test host.

In PortTests, MainLua starts with GameHost.HeaderLua and then appends its own lines. Because the shared text ends with a newline, plain concatenation keeps the Lua valid. The header object becomes 'Header' rather than 'header'. That is harmless if nothing in these tests looks the object up by name, but it is worth a quick check. AttackTests passes the shared constant to StartShipped. The existing Port and attack tests should still find unit.BattleHeader set.